When the Esfahan association service rejects the token while a waybill is being sent, the send is retried with an empty status. The original status should be kept. A failed token refresh should also be reported clearly instead of retrying anyway.

In ServiceKanoonEsfahan, SendBarnameh takes Idbarnameh and statusmain. It has two places where an authorization-denied reply leads to fetching a new token with gettoken() and calling SendBarnameh again. The first is inside the WebException handler, where the response body is checked for the denial messages. The second is further down, in a later check. Both retries pass "" as the second argument, so the status the caller asked for is lost on the retry. The first path also ignores the result of gettoken and retries even when it returned "error". That could keep recursing while the token stays invalid. The second path already checks for "error" and returns "توکن یافت نشد".

I will pass statusmain through on both retries. In the exception path I will add the same "error" check with the same return message, so the two paths behave alike. I keep recursion as the retry mechanism rather than restructuring the loop. The retry reuses whatever token gettoken stored, which probably lives in shared state. I should check that. A test should show that a denied first attempt retries with the original status, and that a failed token fetch returns the not-found message without a second call.